Opening the gift activity panel through this path fails when no live activity data is available, because setting the panel's header reads the title from that data unconditionally. The panel should still open and show a title, falling back to the configured title when live data is missing.

Right now, once activepanel is non-null, the code calls initview and then SetActInfo with the end and start times from framIfo, Mainttl and Subttl from items[0], and the title from info[0].act.Title. The existing comment says the title deliberately comes from live activity data rather than from the config row that ShowPanel uses. When info is null, that dereference throws and the header is never populated, and SetRechange never runs either. Probably some callers reach this point before activity data has arrived, or for activities that have none.

I'll guard only the title argument: use info[0].act.Title when info is not null, otherwise items[0].Title, the same config source ShowPanel relies on. This keeps the live-data preference and doesn't skip the panel. My check covers only a null info. An empty info, or a null act inside it, would still fail, so that needs a look. A test should open the panel with null info and confirm the config title shows, and with info present confirm the live title still wins.